In the online award view, the item slots for a reward line do not match the rewards listed. If a line has fewer rewards than slots, the extra slots keep stale or placeholder content. Slots hidden on an earlier view may also never come back. Each line should show exactly one visible slot per reward with a positive amount, and no others.

When a line at _index is shown, the code activates m_line_list[_index] and collects its ItemGroupInfoItem children with GetComponentsInChildren. It then walks the reward entries and calls Show on the next slot for each one whose a is greater than zero, as long as j_index is below items_list.Count. Nothing hides the slots past the last filled one, so they keep whatever they showed before. GetComponentsInChildren without the includeInactive argument also skips inactive children. A slot that was turned off on an earlier view would never be collected again, and the line would shrink for good.

I'll collect with includeInactive set to true so every slot is known. I'll activate each slot right before Show, then loop from j_index to the end of the list and deactivate the rest. This handles both a line with zero qualifying rewards (all slots hidden) and one with more rewards than slots (the existing bound stops at the list size). To check it, show a line with many rewards, then one with fewer, then the first again. The visible slot count should match the number of qualifying rewards each time.